The options menu no longer compiles against the rest of the battle code. It still reads the XP text field through a lowercase `text` property. It also tests whose turn it is through a team enum nested under the turn manager, with a "Computer" value. The battle code now names the sides as blue and yellow teams, and labels expose `Text`. The options menu should build again and keep its current behaviour. Battle buttons and the pause should still appear only on the player's turn, and the dev XP field should still save.

Today OptionsMenu decides three things by comparing `The.One.battleMgr.turnMgr.currentTeam` against `TurnMgr.Team.Computer`. The first is whether to show the battle button wrapper or the general one. The second is whether to set `Time.timeScale` to 0. The third is which dev wrapper to center. It also parses the XP field's `text` into `persistenceMgr.xp`. The surrounding code now speaks of blue and yellow sides. The battle prefab wires discard piles and hands by blue and yellow. The card shell configures its labels through a capitalised `Text`. So these references probably no longer resolve, and the file has to follow.

The computer's side is the yellow team, so each `Computer` comparison becomes a comparison with `Team.YellowTeam`. The equality and inequality stay exactly as they are, which keeps the logic identical. I keep the negative form (`!= Team.YellowTeam`) rather than testing for a blue team. That way any side other than yellow behaves as the player did before, and I don't assume how many enum values exist. I still need to confirm that `Team` is a top-level enum and that `currentTeam` has that type.

The XP field switches to `Text`. I'm leaving the existing quirk where an empty or non-numeric entry saves 0 untouched; that is a separate decision. A test should cover three cases. With no battle, the general wrappers are centered. On the yellow turn the general wrappers are centered and time is not paused. On the blue turn the battle wrappers appear and `timeScale` is 0. Saving "120" in the XP field should store 120.